Processing an RFQ that has attachments crashes on bad input instead of reporting a validation error. If an attachment has no EmbeddedData, or its content is not valid base64, the service throws. If it has no FileName, it also throws. Each of these should become a normal, user-facing validation error tied to the offending node. A missing file name should fall back to the title as it already does for an empty one. The stored Hash is also the same for every file because it does not reflect the actual content, and it should.

Right now the attachment loop fetches EmbeddedData with Helper.getChildNodeByEndName and never validates it. The comment says it is only read later, inside the failedMessage guard. There it goes straight into Convert.FromBase64String(embeddedData.InnerText). A missing node gives a NullReferenceException. Malformed content gives a FormatException. Neither becomes a CreateProcessRFQError, so the caller gets a crash instead of the Portuguese validation messages the other fields produce. FileName has the same problem: its InnerText is read in three places without a null check. The code falls back to the title only when the text is empty, not when the node is absent.

There is a quieter bug too. Hash is computed from content.ToString(). On a byte array that is the type name, not the data, so every file gets the same Hash. HashSha1 already receives the byte array directly. I'll pass content itself to ComputeSorthHash, matching that call. I still need to confirm DocHelper has a byte-array overload. If it doesn't, the string call would not compile against a byte array, and I'd need to add one.

For the missing node, I'll follow the pattern the surrounding fields use. An IsValid check reports a required-field message through CreateProcessRFQError. The wrinkle is that the node being reported is null, and CreateProcessRFQError probably locates it with FindXPath, which throws on null. So I'll pass embeddedData ?? attachment and anchor the error on the parent Attachment. Invalid base64 can only be detected by decoding. I'll wrap the decode in a try that catches FormatException specifically, not Exception. In the catch I'll report a separate "content not valid" message on embeddedData and continue to the next attachment. I'd rather do that than pre-validate with a regex that duplicates what the decoder already knows. Continuing avoids building a document from bytes that don't exist. I should check that continue targets the attachment loop and not some inner loop.

For FileName, I'll add a null guard to each of the three ternaries so a missing node behaves like an empty one. That covers the name hash, the file Name (title plus extension) and the document Name. Separately, the FileStream written under MagicBucket is closed only on the success path. Putting it in a using block releases the handle if Write throws. The written bytes stay the same.

Tests should cover several cases. An attachment without EmbeddedData should produce the required-field error, attached to the Attachment node, with no exception. Non-base64 content should produce the invalid-content error and skip that attachment. An attachment with no FileName node should get the title-based names. Two files with different content should get different Hash values, and identical bytes should get the same one. One more thing needs a look: whether the missing-EmbeddedData error sets failedMessage. The decode is probably only reached when it does, but that depends on the guard's condition.